Three moving-scenery behaviours ignore how they are placed or configured. A moving platform on a rotated track still slides along world X instead of along its own track. A swinging or tilting body only lands on the right orientation when its stop direction is a plain axis; a diagonal stop direction such as (0, 1, 1) ends up pointing the wrong way. A fan whose clip plays automatically starts spinning at once instead of waiting for its start offset. Level designers rotate tracks and use diagonal tilts freely, so all three should follow the placement and timing they are given.

Today fxMove moves its platform child by taking the track's world position and adding Vector3.Lerp(startTr, stopTr, r). The offset is a local-space offset, but it is added in world space, so the track's rotation is dropped. A track turned 90 degrees about Z still pushes its platform along world X. The fix is to send the lerped point through transform.TransformPoint before MovePosition. That respects rotation, and it also respects scale, which I think is correct for a track shape. A turned track should mirror an unturned one exactly: its platform at (0, x, 0) where the plain one is at (x, 0, 0).

fxRotate has two problems. First, when it steps toward the stop direction it builds each 1-degree step with Quaternion.Euler(rotationDirection), which treats an axis vector as Euler angles. For a unit principal axis that is roughly one degree about that axis, so the existing swing test passes. For a diagonal axis it becomes a chain of separate per-axis turns in Euler order, not a turn about the axis. Second, the final pose is rotateStart * Euler(direction * angle). That applies the turn in local space, while the direction is found from world vectors. I want Quaternion.AngleAxis with the real axis, multiplied on the left so the turn is in world space, and both the kinematic branch (tme.rotation) and the non-kinematic branch (MoveRotation) have to match. Normalizing the stop vector myself in the component is not the answer, because the problem is the rotation construction, not the vector's length.

For the tests, I keep the existing linear/eased fxMove case and add a track rotated 90 degrees about Z, with the same timeToMove, stopTime and isLinearMove settings. I check it at the midpoint, near (0, 2, 0), and during the hold, where it should track the plain platform's held X on the Y axis within 0.001. For rotation I add a "tilt" body going from right to (0, 1, 1), with the same timing as swing. After the run its up vector should sit near the normalized stop direction, (0, 0.707, 0.707), in the same way swing ends on Vector3.up.

The fan case is separate. AnimatorOffsetPlay currently works only when playAutomatically is already off, because it never stops a clip the engine has already started. Its start logic probably needs to stop any playing clip and then start it once the offset is up; the component itself still needs a look. In the test I stand in for the engine's autoplay by calling Play() by hand, then assert the clip is not playing at 1.9 seconds and is playing after 0.2 seconds more, just like the manual fan.

Edge cases: a track with non-unit scale now stretches the platform's path, which I accept. A rotation axis near zero length, when start and stop are parallel, still needs checking where the direction is computed. Other code that relies on the old local-versus-world multiplication order in fxRotate, such as free-spinning wheels with moveBetweenVectors off, should be checked against the existing wheel assertions.